When several objects are selected in the property grid and a property is changed, undoing the change does not restore each object's own previous value. Every object gets the single old value the grid reports, and on mono that is actually the new value. Undo should put back each object's real prior value.

Right now CommitTransactionOfMultipleItemsChanged opens one undo transaction and pushes an entry per selected object. Each entry's restore value is e.OldValue. That is wrong twice over. Objects that held different values before the edit all get the same one back. On mono the grid hands over the new value as OldValue, so undo does nothing. The single-selection path already works around the mono problem with a value cached when the row was selected (_selectedGridItemValue), but that cache holds just one value. The multi-selection path never uses it. The entries also look up the property through e.ChangedItem's descriptor name. For a nested item such as a position's X, that is the sub-field and not the object's own property.

I'll have the caller pass a per-object array of old values into this method, along with the row that owns the property. The caller keeps that array cached per selected object, filled when the row is selected or refilled. If the changed row is not the cached one, it falls back to e.OldValue repeated for each object. Inside, I'll loop by index so that each object pairs with its own old value, and I'll resolve the property from changedRow's descriptor. Properties missing on some type still resolve to null, which is worth a look. A test should edit one property across two objects that start with different values, undo once, and check that each object gets its own original back.